In the build configuration without the CLOUD_TASKS symbol, the Language Cloud plugin drops every cloud task feature: the task actions and their conditions, complete and release task, downloading projects and task files, synchronization, cloud login and the related notifiers. Only a small part of that code actually depends on the cloud project builder and integrator and the BCM converter. The rest should be compiled and registered in both configurations, so users of that build get task handling. The builds should differ only where a real dependency forces it, and registrations must resolve in both.

Today one symbol, CLOUD_TASKS, wraps a broad set of usings and container registrations. Its comment describes it as covering "the cloud tasks and project operations, their actions, commands and BCM synchronization". When the symbol is not defined, several namespaces drop out: Actions, Actions.Conditions, Builders, CompleteTask, ProjectOperations, DownloadTaskFileOperationHandlers, ReleaseTask and Synchronization. Registrations for the release and complete task conditions, ICloseFilesOpenedInEditorCommand, ITaskHandler, ICloudProjectsDownloader, ICompleteTaskWorker, IReleaseTaskWorker, ITaskManagementService, the complete-task helpers, the download notifiers, ICloudLoginWorker and IUploadBcmFileHandlerBuilder drop out as well. The result is a build with no task functionality, even though most of that code has no tie to whatever made the symbol necessary.

I want the symbol to mean something narrower: the cloud project builder and integrator, the BCM converter, and the classes that take them. In this file that leaves ILanguageCloudProjectIntegratorBuilder, IBcmConverter, the hand-built FilesHandler block, ICloudProjectOperationProvider, ICompleteTaskWorker and ISourceFileHandler inside the guard. Everything else becomes unconditional. I'll reword the comment on each remaining guard to say this and point to the csproj. The csproj probably has to exclude matching source files under the same condition, so I still need to check that it excludes only those files and now compiles the rest in both configurations.

The obvious alternative is to add a new, finer symbol and leave CLOUD_TASKS alone. That would leave two symbols describing overlapping things, and every reader would have to work out which one applies. Narrowing the existing symbol keeps one switch. The guards then sit around the few registrations that need it, even where that splits a formerly contiguous block. ITaskHandler now stands outside the guard and FilesHandler inside it. ICloudProjectsDownloader is ungated while ICloudProjectOperationProvider and ICompleteTaskWorker stay gated.

The risky part is dependencies between registrations. With SimpleInjector, an unconditional registration whose constructor needs a gated service fails verification, or fails at resolve time, in the build without the symbol. I need to check the constructors of TaskHandler, CloudProjectsDownloader, ReleaseTaskWorker, TaskManagementService, the complete-task helpers, the download notifiers and UploadBcmFileHandlerBuilder. Despite its name, UploadBcmFileHandlerBuilder is ungated, so it should not take IBcmConverter. Any of these classes that does need a gated service has to move back under the guard, or its dependency has to become optional. The RegisterAll calls for IAction and IActionMetaData scan the assembly, so newly compiled task actions are picked up automatically. Each of those actions must also resolve without the gated services.

Compiling this code in both configurations exposes name clashes that were hidden before. In one of the task files, TaskStatus is ambiguous between System.Threading.Tasks and the project API. I'll add an explicit alias there so it always means Garletor.ProjectApi.TaskStatus. Other files may need similar fixes once they build without the symbol.

Tests should build the container in both configurations and call Verify, so that any ungated registration with a missing gated dependency shows up. They should also resolve the collected IAction instances and confirm that the task actions are present when the symbol is undefined. With the symbol defined, the set of registrations should be the same as before this change, so that configuration gains nothing and loses nothing.